The playbook-result handling still passes the SSH-auth flag using an old argument name. That name no longer says what the flag means: whether the host connection used the cluster SSH key. It also carries an unused database-classes import. The file should build cleanly against the current helper signature, with no stale imports.

Where failed tasks are turned into a host description and a structured error, the code calls a helper with hostStat.Key, task, hostFacts, the named argument usingPrivateKeyForSshAuth set from sshKeyAuthEngaged, and then _logger. That helper's parameter is probably being renamed to connectsWithClusterSshKey, because the flag really means "the connection used the cluster's key" and not just "some private key was used". A user-supplied key is a separate path. Once the helper changes, this named argument stops compiling. I keep the named form instead of switching to a positional argument, because a bare bool among five arguments is easy to misread. The argument also stays in the same position, so the positional _logger after it remains valid.

The BrameRix.Infrastructure.DatabaseClasses import has no use here. I drop it, in line with the wider cleanup of dead usings across the other partial files. The value passed and the call order stay the same, so behaviour should not change. A test should still check that a failed host's description and error detail come out the same whether sshKeyAuthEngaged is true or false.